In the cash server's image caching code, the string returned by the setup service's image fetch sits in a local called `text`. That name hides what the value is: base64-encoded image data. Rename it so the fetch, decode and write path reads clearly, with no change in behaviour.

In the branch that has to fetch an image, the code calls `serviceClientFactory.BrarovoSetupService.GetBrarovoImage(imageId).CallSync()` and stores the result in `text`, which starts as an empty string. If the call throws a `BrarovoException`, `text` stays empty. If its length is greater than zero, the code decodes it with `Convert.FromBase64String`, writes the bytes to `imageCashName`, and assigns them to `image`. The name `text` gives the reader no hint that the value must be base64, yet the decode depends on exactly that. So I rename the local to `base64Image`.

Only the local's uses change. The empty-string default, the exception handling, the length check and the write all stay as they are. The comment above the check still speaks of "empty text". It reads fine as a description, so I leave it. The variable is a method local, so no other file refers to it. Because behaviour does not change, existing tests, if any, should cover this, and I add no new test.